The per-day bolus record class has grown noisy. Its aggregate methods each allocate a throwaway list before iterating the records. Validity checks compare a boolean against true. `Add` routes its result through a pointless temporary, and the cached daily sum is tested with an `Equals` call instead of a plain comparison. The sibling record classes are getting the same cleanup. This class should read the same way while behaving exactly as it does now: same return values from `Add`, the same counter behaviour, and the same max, min, sum and count results. It matters because the clutter makes the real logic harder to review.

Today `getMax`, `getMin`, `getSum` and `getCount` each create a new `ArrayList` and then immediately overwrite the variable with `this.alBolusList`. The allocation is discarded, and the loop runs over the field anyway. Iterating `alBolusList` directly is the same traversal without the garbage. The `valid(record, param) == true` checks are just `valid(record, param)`. The later summing method already iterates the field directly, so this brings the others in line with it. `Add` increments `iRecordCount`, stores the result of `alBolusList.Add` in `result`, and returns it. Returning the call directly keeps the zero-based index as the return value and keeps the increment ahead of it. The comment about the counter and the list count drifting apart stays with the method.

`getDailySum` checks `dDailySum.Equals(0)` to decide whether to compute the sum. I believe the int literal binds to the `Equals(double)` overload rather than boxing to `object`, so switching to `dDailySum == 0` should keep the same outcome for real values, including negative zero. I want to be sure of that before relying on it. Because the cached sum really is a double compared with zero, the plain operator states the intent more clearly.

I am deliberately not restructuring anything else, such as `getMin` seeding from the first valid record via `cnt`. That would stop this from being a pure tidy-up. Tests should pin down that `Add` returns 0 for the first record and increments the count each time. They should also check that max, min, sum and count over a mix of valid and invalid records give the same numbers as before. Finally, `getDailySum` should still compute the sum when the cached value is zero and the list is non-empty.